When a script adds aspects to an accessory with "add aspect N macronumber=M", the check for which aspect numbers are allowed ignores how many aspects the node can map. Filling the macro map to its end, or naming an aspect past it, fails with an out-of-range error instead of a clean script error. Such aspects should be rejected with the usual 0xC6 error, and the map sent should stay within the node's size.

In HandleAddAccessoryAspect I search _api.macromap for the first 0xFF entry, which is the next free aspect. Inside that loop the guard is `freeaspectnum > _api.macromap.Length`. It only fires once the index is already past the end. When freeaspectnum equals Length, the next test of the while condition reads macromap[Length] and throws. The guard has to be `>=` so that it steps back to the last slot and forces that slot to 0xFF before the array is read out of bounds. The later check only compares aspectnum with freeaspectnum + 1. It never looks at the array size, so an aspect number that is accepted can still fall outside the map, or use the last slot that holds the terminating 0xFF.

I add a second condition to the 0xC6 rejection: `aspectnum + 1 >= _api.macromap.Length`. It stays inside the `!syntaxcheck` branch, so a syntax-only pass is not affected. I update the summary comment to name the new limit. A test should set the node's feature 42 to 2 and add aspects 0, 1 and 2. It should pin down the exact maps sent after the accepted aspects and the "Aspect is not the next free one" log entry for the rejected line.